Supplier invoices created by this service store the wrong extra remarks. Remark 3 holds the header's remark 2, and remark 4 holds remark 3. Remark 4 from the document header is lost entirely. The document-level e-invoice tax type is also always saved as empty, even when an earlier step has set it. Each field should keep the value the caller supplied so invoices and e-invoice submissions carry the right data.

The header mapping copies docHeader.ExtraRemark1 and ExtraRemark2 correctly. It then shifts by one: ExtraRemark3 gets docHeader.ExtraRemark2 and ExtraRemark4 gets docHeader.ExtraRemark3. That looks like a copy-paste slip, so I'll map each remark to its same-numbered source. Further down, in the block that resets e-invoice fields, AcEInvoiceItemTaxTypeID_Document is set to string.Empty unconditionally. The comment there says this wipes the value set by the flow branch above, so the stored value is always empty.

I don't want to just delete that assignment. The block seems to exist so that this field is not left null when saved, and the column may not accept null. So I'll keep whatever value is already there and fall back to string.Empty only when it is null. The surrounding resets (billing frequency, period dates, the tax amount fields, exemption details) stay as they are. I still need to check whether the earlier branch ever leaves the tax type null on purpose.

Tests should check two things. A header with four distinct remarks must give four matching stored remarks. An invoice whose tax type was set upstream must keep it, and one with no tax type set must store an empty string, not null.